Quest picking in GameQuestManager has two faults. When every tag is excluded, refreshing a quest slot fails instead of leaving the slot alone. The list of objects that carry none of the current quest tags is also wrong: it can list the same object more than once, and it can include objects that do carry one of the active tags. Both should work as their names promise.

When I refresh a slot, the code collects the tags that are not excluded into tmpList, picks an index with UnityEngine.Random.Range(0, tmpList.Count) and passes tmpList[n2] to _UpdateQuest. The existing comment already admits this fails once every tag is excluded. With an empty list the index lookup has nothing to return. I could pick a fallback tag, but nothing sensible exists to fall back to, so I return early and the slot keeps its current quest.

The object filter has its loops in the wrong order. The outer loop runs over QuestKeyArray and, for each non-empty key, walks _totalObj. It resets flag per object and adds the object whenever it lacks that one key. So an object missing two active keys is added twice. An object holding key A but not key B is still added through B. I reorder the loops to go over each object once. For each object, flag is cleared if any non-empty key matches an entry in its MeiObjData ValueList, and the object is added only if flag survives every key. The inner break still leaves only the ValueList scan.

One edge case changes on purpose. If all keys are empty, every object now qualifies, where before the list came back empty. Callers of this filter probably need a look with that in mind.

A test should pin down three things. A slot with all tags excluded does not throw. An object lacking several active tags appears exactly once. An object holding any active tag is left out.